The KUF menu item, which should show the purchase VAT ledger, opens a separate dedicated KUF form. That ledger is already the "KUF" report of the shared date-range query screen. The menu should open that screen set to KUF, so there is one place to maintain.

Right now KUFToolStripMenuItem_Click closes the KUF form if it is open, swallowing the exception when it is not. It then parents KUF to the MDI main form, shows it and brings it to the front. The purchase ledger report is really what UpitnaDatumiFrom produces when its sender is "KUF". So I want the handler to drive that form, and to pick the report with SetPosiljalac("KUF") before Show, the same way the SOE menu item now uses SetPosiljalac("SOE").

I'm keeping the try/catch around Close. Reopening could otherwise fail when the form isn't open, and closing first makes a fresh instance take the new sender. Because UpitnaDatumiFrom is shared, opening KUF closes any open SOE view. That is acceptable. Whether the KUF form is still used anywhere else needs a look before anyone removes it. A test should confirm the menu opens the query screen set to the KUF report.